The camera script does not size the camera when the scene starts, so the view is wrong until a resize happens. Resize detection also compares the stored width against the screen height and the stored height against the screen width. The camera should match the target aspect from the first frame and react correctly to real resolution changes.

At startup the component caches the camera, stores the current screen size in vecScreenBuf, and computes fAspect from vecAspect. It never applies that aspect, so the camera keeps its default size until Update decides something has changed. Update's test is crossed: it checks the stored x against Screen.height and the stored y against Screen.width, and the comment describes that crossed check. On any non-square screen that condition is probably true every frame, so _updateCameraSize runs all the time. A rotation that swaps the two values, such as 1920×1080 to 1080×1920, is seen as "no change".

I'll call _updateCameraSize at the end of the startup method, after fAspect is set, so the first frame is already correct. I'll also compare width with width and height with height, and fix the comment to match. _updateCameraSize probably writes the new size back into vecScreenBuf; I need to check that, or the fixed comparison will still fire every frame. A test should pin down three things: the size is correct right after start, nothing updates while the resolution stays the same, and a change in either dimension, including a swap from rotation, triggers an update.